In the main window, Copy and Cut in the Edit menu do nothing, so the only way to copy or cut text is the keyboard. Printing and print preview also have nothing to draw, because the print document has no page handler. Both menu items should work on the editor's selection, and printing should output the editor's text in its current font across as many pages as it needs.

The mnuCopy_Click and mnuCut_Click handlers are empty. The editor control exposes its WPF RichTextBox as rtb, and that control already has clipboard support. So the simplest fix is to call Copy and Cut on it and not reimplement clipboard handling. Paste is a separate handler next to them, and it probably still needs a look. PrintDocument1 needs a PrintPage handler, and the designer has to subscribe it.

For printing, I take the text with wpfrtb.GetText() and build a GDI Font from the editor's font family and size. It is bold when mnuBold is checked. MeasureString, given the margin bounds, tells me how many characters fit on the page starting at checkPrint. I draw that substring and advance checkPrint by that count. HasMorePages stays true while checkPrint is below the text length. On the last page I reset checkPrint to 0, so that a preview followed by a real print starts from the top again. The Font is disposed per page. A test should print text longer than one page and confirm every character lands on exactly one page. It should also confirm that a second print starts from offset 0. Formatting such as headings is not carried into print; this gives plain text only.